Across the view models, delivery-charge lines are recognised by comparing InvGLCodeTypeId to a bare 4. Transfer statuses, transfer types, payment types and print types are also set as raw numbers. A reader cannot tell what each number means, and a typo would not be caught. The wanted outcome is that these checks read by name, with runtime behaviour left exactly as it is today.

In this file the delivery-charge logic keys on GL code type 4 in three places. The first looks for an existing type-4 detail to decide whether tax is refreshed on the existing charge line. The second sets InvGLCodeTypeId on the newly built charge line. The third finds that line in InvoiceDetails with SingleOrDefault, which throws if more than one type-4 line is in the view. Only comments explain that 4 means a delivery charge. Other view models repeat the same literal, along with 5 for in-progress transfers, 5 and 6 for sales order and sales invoice, and 0/1/2/4 for print types. I want each of these to compare against a named enum member, cast to int (or byte for printType), so the stored values and the SingleOrDefault behaviour stay the same.

The named constants should be the existing enums, probably in VendSysMobile.DomainModel. One other file needs a using for that namespace. This file may need one too; I still have to check. I also need to confirm that InvGLCodeType.DeliveryCharge really equals 4, and the same for the other members, because a wrong value would quietly change filtering. A test should pin the enum values so that a type-4 charge line is still found, and is still forced back to Qty 1.